Every per-sheet import method in the DataAccess Excel importer copies its excelFile parameter into a local named strsourceFile and passes only that copy on. The shared import routine does the same with its sqlCon argument, copying it into sqlConnectionString just to hand it to SqlBulkCopy. These aliases add nothing, and readers have to check whether the copy is ever changed. Please remove this redundancy so each method passes its inputs straight through. Imports must behave exactly as they do now: same queries, sheets, tables and bulk-copy options.

Today each public import method (importLanguage, importConversation, importCountries, importProvinces, importHospitals, importRestaurants, importHotels, importLandscapes, importTransportation, and the Categories one just above them) follows the same pattern. It reads DBConst.CONNECTIONSTRING into sqlcon, builds a Select against a named sheet, and assigns excelFile to a local strsourceFile. It sets tableName and then calls this.import with strsourceFile, sqlcon, sqlcommand and tableName. strsourceFile is never read for any other purpose and never reassigned, so it is the parameter under another name. Inside import, the block that holds the OleDbDataReader sets sqlConnectionString from sqlCon and uses it only as the first argument to new SqlBulkCopy with SqlBulkCopyOptions.KeepIdentity.

These aliases serve no purpose. They were probably copied from method to method. The cost is small but real: a reader who sees a second name for the same value will look for a place where the two differ, and there is none. Having ten nearly identical methods makes the noise repeat ten times.

I will delete each strsourceFile declaration and pass excelFile directly. In import, I will drop sqlConnectionString and give sqlCon to the SqlBulkCopy constructor. The code suggests a larger option: collapsing the methods into a table-driven helper, or moving DBConst.CONNECTIONSTRING into import. I am not doing that. The sqlcon locals stay as they are. Each method keeps its own column list and its comments about sheet names versus table names, such as Conversation versus Conversations and Transportation versus Transportations. The comment about Hospitals, Restaurants, Hotels, Landscapes and Transportations needing the same column order also stays, and it belongs with the per-method queries. The scope is limited to removing the pure aliases, so nothing observable can change.

Edge cases are minimal because strings are immutable and these are straight copies with no reassignment in between. A null or empty excelFile still reaches import unchanged, and a null sqlCon still reaches SqlBulkCopy unchanged. The SqlBulkCopy stays inside the same using and try nesting, still opens its own connection from the string, and still uses KeepIdentity. The existing note about rows possibly remaining after a failure without a transaction still applies.

Nothing outside these methods needs to change. The public method signatures, including the parameter name excelFile, and the signature of import stay the same, so callers are unaffected. The comments that currently sit next to the removed declarations, like the Transportations note, should stay attached to the tableName line they describe. One spot needs care: the Countries call has no space in "sqlcon,sqlcommand". Only the first argument changes there. I will not reformat the rest of that line.

For tests, the goal is to confirm the behavior has not moved. A test should run each import method against a small workbook and check that the target table receives the sheet's rows with their original ids kept. The Conversation and Transportation sheets should be checked specifically, since their sheet and table names differ. A test should also check that a missing or unreadable workbook still makes the method return false, as the summary comment on import promises. If no such tests exist yet, a successful build plus one manual import against a scratch database is the minimum check.